The LG04 test that checks day cells show their quantities in full still expects "-14" for item R0001 from 12/01. The current seed data in db/data.sql gives "-12" on those days instead. The test should match the seed again so it keeps checking that negative quantities are not cut off.

The test searches for R0001 from 12/01 and collects every day cell's text. It measures each text with TextRenderer.MeasureText, using NoPadding and the cell's font or the spread's font. A text goes into the cut list when its width is equal to or greater than the column width. The Assert.Contains on a literal value proves that a negative two-digit quantity is really on screen, so the Assert.Empty on the cut list means something. The seed data has probably moved R0001's running balance by 2. One likely cause is the seed order 900001, which now carries a name, quantity 2 and a price. Either way, "-14" no longer appears and the test fails before it reaches the Assert.Empty on the cut list.

I could drop the literal and only assert that some negative value shows. I prefer to keep a concrete anchor tied to db/data.sql, so a future change to the seed data is noticed. "-12" has the same number of characters as "-14", so the fit check stays just as demanding. I will update the comment to match.